TransformWithWorkingDomain corrupts URLs when the working domain itself contains a listed host. With old.com listed and working domain game.old.com, a URL already on game.old.com gets its embedded old.com replaced again, producing a wrong host. URLs already on the working domain should stay unchanged.

Right now TransformWithWorkingDomain builds one alternation from the escaped entries of domainsToReplace. It swaps every match anywhere in the URL for workingDomain, ignoring case. If workingDomain contains a listed entry, such as game.old.com or old.com.br containing old.com, the inner occurrence in a URL that already points at the working domain also matches. It gets rewritten, which nests the working domain inside itself. I could check whether the URL starts with the working domain, but that misses occurrences in the path or query. Instead I put workingDomain first in the alternation. At a given position the first alternative wins, so the whole working domain is consumed before the shorter entry can match. The evaluator then returns a match equal to workingDomain (ordinal, ignoring case) as it is and replaces everything else.

The tests should pin down three cases. A subdomain working domain is left alone, and so is a suffix-extended one like old.com.br. A plain old.com URL is still rewritten to old.com.br. The existing cases still need to pass: an empty working domain and a list holding only the working domain. The empty-string alternative probably needs a look.